In the VIP view, clicking the privileges tab does not switch the rewards tab off, so both tabs can look selected at once. Selecting a tab should turn the others off and hide their content, as tab groups in other views should too.

In the VIP view, "right/1" (rewards) and "right/2" (privileges) are UIToggle tabs. They do not act as one group, so choosing one leaves the other's value alone. The same problem probably affects the tab sets in the skill, role title, task, ranking, closet infuse and daily goal views. Each tab needs to belong to a shared toggle group so the UI toggle machinery switches the others off by itself. Hand-written off-switching in each click handler would spread the same logic everywhere and go wrong when a tab is set from code. Whatever toggles a content part on value change, such as "right/items", should keep working once the group drives the state.

The test should click "right/2", then check that "right/1" reads false and "right/items" is hidden. It should then click "right/1" and check that "right/2" reads false and the items show again, in both directions. The existing pay-button check that no frame is sent should stay as it is.